The report-launching code for the Rensatix control lists spells out the full RENSATIX namespace on every report header, client list and merged report it creates, even though this code already lives inside that namespace. The repetition makes each report block long and noisy and hides the parts that actually differ: the data query, the title and the filter. I want these references written in their short form, consistent with how frmPrint is already referenced in the same blocks. Every report must keep its titles, content, filtering and preview behaviour exactly as it is.

Each report method here follows one pattern. It fetches a list of Comptabilite.Client.ControleRensatix through the Singleton, and when PourFacturationAnnuelle is set it drops clients whose GoLive is missing or falls after January 1 of the year, unless ForcerFacturationAnnuelle is set. It then builds a ReportHeader with an upper-cased title and wraps the list in an XtraListeClients2. The two-list reports build a second header and list, passing true as the last constructor argument for the second one, and combine the two in an XtraMergeReports. Each report gets CreateDocument before frmPrint shows it. Every one of those report types is written as RENSATIX.ReportHeader, RENSATIX.XtraListeClients2 or RENSATIX.XtraMergeReports. The enclosing namespace is RENSATIX.Rapports.ControleRensatix, and frmPrint is already used without a prefix in the same blocks.

The prefix is redundant. C# looks a simple name up in the current namespace first and then in each enclosing namespace, so from inside RENSATIX.Rapports.ControleRensatix the lookup reaches RENSATIX and finds the same types. One way the short name could bind to something else is if RENSATIX.Rapports.ControleRensatix or RENSATIX.Rapports declares its own ReportHeader, XtraListeClients2 or XtraMergeReports. Those inner namespaces are searched before RENSATIX. I still need to check both for types with those names before dropping the prefix. A using directive inside the namespace block that imports a same-named type could also make the short name ambiguous, so I will check the file's usings as well.

I am shortening the names in place rather than adding a using alias for each type. Aliases would only bring back the same verbosity in another spot. They are the right tool in files where a short name really collides, such as Fournisseur between the root namespace and Comptabilite. They are not needed here, because nested-namespace lookup already resolves these names. I will leave Comptabilite.Client.ControleRensatix as it is. It is already relative to RENSATIX, and cutting it further risks confusion with the ControleRensatix segment of the enclosing namespace. The same goes for the existing variable named frmPrint, which shares its name with its type. That compiles today and the cleanup does not touch it.

Nothing about behaviour should move. The titles, the literal strings passed to ToUpper, the false/true flag on the second list, the order in which CreateDocument is called on the sub-reports and then on the merged report, and the RemoveAll predicates all stay exactly as written. The comments about culture-dependent upper-casing and about building pages before the preview describe things I am not changing, so they stay accurate.

This belongs to a wider name-simplification pass across the project. The other files get using aliases or static usings wherever shortening a name would otherwise make it ambiguous or unresolvable. In this file no such support should be needed, as long as the inner-namespace check comes back clean. If the check turns up a same-named type in RENSATIX.Rapports or its child namespace, the right fix is an alias, not keeping the long prefix.

A compile-only check does most of the work: the project must build with no new ambiguity errors. Beyond that, a quick test should open one single-list report and one merged report, with and without PourFacturationAnnuelle. It should confirm the same header titles, the same client rows and the same two-part layout, with the second list built using the true flag. That pins down that each name still binds to the same RENSATIX types.